DefineOrientation in DialogueChief uses the opaque local names vector1, vector1M, vector2 and vector2M. That makes it hard to tell which value belongs to the hero and which to the chat partner. The locals should get descriptive names, and the method's behaviour must stay exactly the same.

DefineOrientation converts the hero's world position and myChat's position to viewport coordinates through Camera.main. It measures each point's distance from the viewport origin, the bottom-left corner. It returns true unless the hero's distance is strictly greater than the chat partner's. The comment above the return explains what the result means for bubble placement. The names vector1/vector1M and vector2/vector2M do not, so a reader has to trace each assignment back to learn which is which. I rename them to heroViewport/heroDistance and chatViewport/chatDistance.

This is a pure rename. I keep the same order of computation, the same strict greater-than comparison, and the same ternary. On equal distances it still returns true. I leave the redundant subtraction of Vector2.zero and the ternary as they are, so the change stays behaviour-neutral. The locals are method-scoped, so no callers need updating. Any existing test of hero-nearer, partner-nearer and equal-distance cases should pass unchanged.